Quad sprites, the sprite clipper and motion blur have no test coverage in the framework suite, so a regression in any of them goes unnoticed. I want one test that pins their observable behaviour. A coloured quad should build a single four-vertex mesh. Sprites under a clipper's button group should render with the clipping shader and the correct screen-space clip rectangle. A sprite with motion blur, moved during slow motion, should show its trail copies.

The suite already covers other parts of the framework, and tweens have their own test after this one, but nothing exercises FigSpriteQuad, FigSpriteClipper or FigSpriteMotionBlur. I build the scene inside Engine.Build the same way the other tests do. There is a FigGame, a quad, and a camera pulled back to z -10. The clipper sits on a 100 by 50 BoxCollider and has a buttonsGroup holding one child sprite under a "Button" object. A separate sprite gets a motion blur component. Creating everything in one scene keeps setup cheap, and it reuses the Kit helpers rather than wiring meshes by hand.

The quad is the simplest check. I set a colour, call Build and expect vertexCount to be 4. After one frame the clipper should have swapped the child's material. I assert that the shader is "Fig/HUDClip" and that _ClipRect equals (430, 295, 530, 345). That is a 100 by 50 box in screen pixels, and the centre it implies probably depends on the test harness's screen size. If that size ever changes, this expectation is the fragile part. Looking the child up with GameObject.Find("Part") is fine because the name is unique in this scene.

For motion blur I set FigGame.instance.slowMoMult to 0.5 so the effect is active, then move the sprite 50 units and run three frames. The test pins exactly three child copies, each with activeSelf true. That catches copies that are never spawned, spawned in the wrong number, or left disabled. The other changes under way in the components have to keep these counts and names stable.